The DimEd tests no longer build against the reworked test doubles. The `Dimension` fake no longer provides a constructor that takes a dimension type and a value; those are now set through properties. Also, a `TextBox` type now collides with the WinForms one. Please bring the test class back to compiling and keep its assertions and behaviour exactly the same.

The tests build dimensions by calling a two-argument `Dimension` constructor. This happens in the `LinearDimension` helper, with a linear type and a value of 0.1, and in the full-circle multiply test, with an angular type and π/3. The fake `Dimension` probably now exposes `DimensionType` and `Value` as settable properties instead of that constructor. The cleanest fix is an object initializer with `New Dimension With {...}`. Adding a constructor back to the fake would be the other option, but then the double would drift from the property-based shape it now mirrors. The helper still adds the same terminators afterwards, and the values are unchanged, so "6 x 60°" and "( = 360° )" still come out the same.

Separately, the modal handler's call `Find(Of TextBox)` is now ambiguous. A `TextBox` type is probably now imported from the Solid Edge fakes alongside System.Windows.Forms. I'll fully qualify it as `System.Windows.Forms.TextBox`, because the dialog control is a WinForms one. `Button` is probably still unambiguous, but I should check whether other `Find(Of ...)` calls in the file need the same qualification. No new test is needed. The existing assertions on the status bar text and the prefix and suffix strings should pass unchanged.